The device settings dialog accepts any number for "wait time before sending" and "minimum time between telegrams", even values the device cannot handle. These values go straight to the engine when the user applies the settings, so an out-of-range entry is taken silently and can leave the controller misconfigured. Both fields should refuse values outside the device's allowed range. The user should see a message naming the allowed minimum and maximum, and the entered value should not be stored. The current values loaded from the engine when the dialog opens must still appear without being checked.

Right now ChangeDeviceSettingsViewModel is a plain bag of auto-properties. The constructor copies the engine's settings into them, and Apply writes them back to EngineRuntime. WaitTimeForSending and MinimumTimeBetweenTelegrams are uints with no checking at all, so whatever the view binds into them reaches EngineRuntime on Apply. The only limit is the uint type itself. Nothing keeps the values inside the device's real range.

I'll turn both into properties with private backing fields and check the value in the setter. When a value falls outside the range, the setter throws an ArgumentException. The doc comment I'm adding says the binding shows the message. That depends on the view's bindings being set to show setter exceptions as validation errors, probably via ValidatesOnExceptions, and I still need to check that in the XAML. I'm choosing a setter check over a check in Apply so the user gets feedback on the field while typing and a bad value never gets stored. Since both setters do the same comparison, I'm putting it in a small static InRange helper. The bounds come from Statics (WaitTimeForSendingMin/Max and MinimumTimeBetweenTelegramsMin/Max). The messages come from ErrorText resources, formatted with min and max, so each resource string has to contain {0} and {1} placeholders. Those constants and resource entries have to exist or be added, and the file needs using directives for System and the Properties namespace.

In the constructor I'm assigning the backing fields directly. That way a value already stored in the engine that sits outside the new bounds doesn't throw while the dialog is being built, and the user can still open the dialog and correct it. The check is inclusive: min and max themselves are accepted, and anything below min or above max is rejected. The other settings stay unvalidated.

Tests should cover a few things. Both boundaries are accepted and stored. Values just outside either boundary throw ArgumentException, and the field keeps its previous value. The message contains the formatted min and max. Finally, building the view model from an engine holding out-of-range values doesn't throw.